Decoding an auto-answer allowed-caller entry fails when its call type arrives from the wire. The decoder produces a plain enum there, not a call-type value. Entries read from a meter should parse, and their call type should keep its specific type so the typed object round-trips.

Right now the DlmsTypeAutoAnswerAllowedCaller constructor checks item 1 of the source structure with ParseSourceItem<DlmsTypeAllowedCallerCallType>. Data decoded from bytes only carries a generic enum tag, so that item is probably a plain DlmsTypeEnum and never the subclass. That would make the type check reject genuine meter data. The call type is not something the wire can express, so the check should ask for what the wire actually gives: a DlmsTypeEnum.

I will validate item 1 as DlmsTypeEnum and then replace values[1] with a new DlmsTypeAllowedCallerCallType built from the enum's Value. That keeps the typed view that callers expect. The sibling structures that wrap enums, such as send destination and method, convert in the same way. Whether ParseSourceItem accepts a null item still needs a look, because reading Value would fail on null where those siblings guard against it. A test should decode an allowed-caller structure from bytes, check that item 1 is a DlmsTypeAllowedCallerCallType with the same value, and re-encode it to identical bytes.